The shared session state and common utilities now live under the Renvivik.Common.SynComPort namespace. The MyDetails user control still refers to the old CalnoNor namespace and session manager, so it no longer builds. It needs to use the new location so the project compiles again.

This control imports Renvivik.Common.CalnoNor. In its save handler's catch block, it passes CalnoNorSessionManager.Model.CurrentLoggedInUserID to ExceptionManager.AddExceptionLog. Other code that uses that session model, such as the other MyDetails control, the exception manager and the finance page, is being moved to SynComPortSessionManager under Renvivik.Common.SynComPort. Once the old namespace and manager go away, this file stops compiling. Its only dependency on them is that single user ID in the error log and the using directive.

The fix is a mechanical rename: swap the using directive and point the log call at SynComPortSessionManager.Model.CurrentLoggedInUserID. I'm leaving the own namespace, Renvivik.CalnoNor.Web.UserControlsMyDetails, and the Renvivik.CalnoNor.Manager import as they are. The other changed files keep those too, so this rename leaves the CalnoNor web and manager namespaces alone. The catch path still logs, still passes false as the last argument, and still returns MyDetailsManager.SetSaveJSONError(). I probably need to check that the new model exposes CurrentLoggedInUserID with the same type. A build is the main check here. Beyond that, I'd force a save failure to confirm that an error is logged against the logged-in user and the error JSON still comes back.